The "Sale Order on Layby Overdue List" item under the Layby Reports menu does nothing when clicked, because its handler is empty. Choosing it should open the layby overdue list report, so staff can see which layby sale orders are overdue.

Right now mnuReports_LaybyReports_SaleOrderOnLaybyOverdueListReport_Click has an empty body. The menu entry is wired up, but clicking it has no effect. The fix is to have the handler call ShowLaybyOverdueListReport and pass sender through, so the report logic lives in that method and not in the click handler. I still need to confirm that ShowLaybyOverdueListReport exists with a signature that accepts the sender object, and check what it does with sender. It may use it to tell apart menu sources or to anchor a dialog. If it does not exist yet, it has to be created elsewhere in the project.

While I'm in this file I'll also drop the unused IntegrationKit.DataSync and iGPrintManager usings. That matches the using cleanup happening in other files. Before dropping them I need to check that neither namespace is still referenced here, or the build breaks. A test should confirm that clicking the menu item actually opens the overdue report and that an empty overdue list does not throw.